Importing XPDL into a process has two problems. When a pool is created for a process, its data is read from the lane element instead of the newly created pool, so the pool gets the wrong properties. Also, an artifact referenced by several associations is created more than once, which leaves duplicate nodes in the imported model.

In the block that inserts a pool, I create the pool element with IDSheetShapes.addPoolToAProcess, mark it for export and as sent back, and then call base.readPool with lane rather than pool. The pool I just built is never read, and the lane's data is applied instead. That is probably a copy slip from the nearby lane-handling code. The fix is to pass pool. Nothing else in that block needs to change, and bInserted is still set afterwards.

In the artifact loop over xnlArtifactsList, every referenced artifact becomes a new node of m_currentProcess through createAndAddNodeElement, with no check for one that is already imported. When several associations point at the same artifact, or an earlier process already created it, it gets created again. Before creating, I look up the artifact's ATT_ID with m_structure.getProcessesNodeByNewId and skip it if a node already exists. I update the comment to say this. I still need to check that the lookup indexes by that same id. Tests should cover a pool whose imported properties come from its own element, and a single artifact referenced twice, possibly across processes, giving exactly one node.